When the output is built, cells in the column whose title in row 0 is "番号" come out as the raw codes instead of being decoded through the code table. The decode only fires if the DataColumn itself happens to be named "番号". Columns titled "番号" should always show decoded values.

Inside the loop, once dt.Rows[0][col_i] matches displayName, the code decides whether to decode by comparing "番号" against dt.Columns[col_i].ColumnName. Titles live in row 0, though, and the DataColumn name is probably something else, such as a generic or auto-assigned name. So for a column whose row 0 title is "番号" the check fails and sc.Decode is skipped. The existing comment even says as much about what it compares. I'll base the check on the same row 0 title used for the displayName match, dt.Rows[0][col_i].ToString(), and update the comment to match. Renaming the DataColumns at load time would be another route, but it touches more code, and the title is already the key used one line above.

One edge case: a DataColumn named "番号" whose row 0 title differs no longer gets decoded. That seems correct, but other columns may have relied on the name, so that still needs a look. A test should build a DataTable with an arbitrary column name and row 0 title "番号", and check that the data rows come out decoded while other columns stay as they are.